Tidy up CDNConnectorMiddleware without changing what it does. It compares the status code against a bare number, catches an exception into a variable it never uses, and picks its fallback encoding through an opaque code-page lookup. These raise warnings and make the code harder to read.

The middleware only rewrites successful POST responses, and that check compares `context.Response.StatusCode` to the literal 200. I want to use the named `StatusCodes.Status200OK` instead, which means the same thing. Around `await _next(context)`, the catch block binds `Exception ex` but only restores `response.Body`, clears the memory stream and rethrows. A plain `catch` does the same thing, keeps the bare `throw;` and its stack trace, and silences the unused-variable warning. I keep the catch rather than changing it to a finally, because the cleanup should only run on failure.

When no charset can be found, the fallback is `Encoding.GetEncoding(0)`. The comment next to it says it assumes UTF-8. `Encoding.Default` says that intent directly. On .NET Core it is UTF-8, and the code-page-0 lookup probably resolves the same way, but that is worth confirming against the target runtime. A test should check that a POST response with status 200 and no charset is still decoded as UTF-8, that responses with any other status are left untouched, and that an exception from the next middleware still propagates with the original body stream restored.